The overload of GetCoordinateSystem that takes an index plus a named base coordinate system ignores that name. It always looks up relative to the global system. It should resolve the named base and return the coordinate system at that index relative to it, so callers get the frame they asked for.

Today the extension method taking (int index, string baseIndex) just forwards to the integer overload with -1 as the base. The string is never read, so every call resolves against the global frame whatever name the caller passes. It also has no null guard of its own; it relies on the integer overload for that. The doc comment calls the parameter a "base coordinate system index" when it is really a name. I'll reword it to say that an empty or null value means the global ModelWorldOrigin system.

The fix is to first resolve the name through the name-based lookup. I'll call it as scriptManager.GetCoordinateSystem(baseIndex, null, out message) and then pass the found system's Index into the integer overload. I'm reusing the existing overloads rather than duplicating the lookup logic. I'll add an early return with ScriptingUtilities.NoScriptManagerMessage when scriptManager is null, because I dereference it before delegating. If the named base isn't found, I return null data with that lookup's message and do not fall back to the global frame. I still need to check that the name lookup handles a null or empty name by returning the global system; otherwise the documented behaviour won't hold.

Tests should cover these cases:
- a named base being honoured
- an unknown name producing the lookup's error message
- a null scriptManager
- an empty name resolving to the global system